The statistics for the draws before a given draw are wrong when newer draws were added to the stored list later, for example by a pull. They should always cover the latest earlier draws. Also, on a fresh install the daily ad for these statistics should appear on the first touch.

Right now, when a draw count is set, the statistics filter the draws dated before the chosen one and then `Take` the first NbTirages in stored list order. Draws that arrive on a pull probably land after the older ones in that list. So the count can pick stale draws instead of the most recent ones. Sorting by `DateTirage` descending before the `Take` fixes this whatever the order is on disk. A null-dated draw still matches nothing.

The ad check reads `LastTimePubStatsTiragesPrecedent` with a default of `DateTime.Now`. On a new phone that makes the ad look already shown today, so it never appears on the first day. The test works around this by seeding the parameter. A default of null makes the first touch show it, and the seeding can go.

The test should reproduce the out-of-order list. It starts with the tirages file cut down to its first line plus the lines from index 31 on, then restores the full file and pulls. Touching the draw must then prompt "[yes: Oui] [no: Non]", and the statistics must match the latest earlier draws.